Many source files across the frontend carry using directives for namespaces they no longer reference. That clutter hides the real dependencies between modules and slows reading and refactoring. Please drop the unused imports so that each file declares only what it actually uses, with no change in behaviour.

This file imports a batch of namespaces its code no longer touches: SyraLin.Input.Touch, several MagmaEngine ones (Authentication, Loader, Movement, Timing), SimulationCommunication, Network, Entities, Entities.Components and Frontend.UI.Macro. I keep the ones still needed, such as System.Linq, SyraLin.Base, Config, Draw, Math and Network, Magma.NUI, Android.Content.Res, SimulationShared and Frontend.View with its Camera sub-namespace. I'm deleting imports by hand, file by file, rather than reorganising every using block with a tool, so that grouping and ordering stay put and the change reads as pure deletion.

The risk is an import that only matters for an extension method or a type resolved by name. Cutting it breaks the build, or a different overload gets picked. So the check is a clean compile of every touched file, this one and the many others in the same sweep, with no new ambiguities, plus the existing tests passing with behaviour unchanged.